When a chart is bound to a data adapter that has no select command or no connection, updating the chart throws instead of doing nothing. It also fails when a bound column name is not among the columns the query returns. The chart should still update from whatever data the query provides, rather than crashing.

UpdateChartFromDataAdapter casts m_DataSource to IDbDataAdapter and goes straight to SelectCommand.Connection.State to find out whether the connection is already open. If SelectCommand or its Connection is null, that dereference throws. An adapter in that state has nothing to fill from, so I return early before touching the connection. That also leaves the open/close bookkeeping tied to wasOpen alone. The same guard probably applies wherever else the adapter's command is used, which still needs a look.

For each name in m_ColumnCollection.m_Names, the reader loop calls reader.GetOrdinal(name) and then checks ordinal != -1. That check never fires, because GetOrdinal throws IndexOutOfRangeException for an unknown name instead of returning -1. I start ordinal at -1 and catch only that exception, so the existing check skips the column, and any other failure still surfaces. Tests should cover three cases: an adapter with a null SelectCommand, one with a null Connection, and a query missing one bound column while the other columns still fill.